The team-setting dialog's scroll code is hard to follow. Its locals are named num, num2 and num3, and the same name means different things in different methods: a page ratio, a knob height, rows hidden above the window, rows scrolled by dragging, and buttons removed from the list. The knob sizing also divides by a bare 14 when the class already has a name for the visible row count. I want these places to read clearly so the scrollbar maths can be checked and changed safely. The dialog's behaviour must stay exactly the same.

The scrollbar setup divides button_max by a literal 14 and floors the result at 1. It then divides the 560-unit track by that ratio to get the knob height, floors the height at 20, and uses the same ratio again to decide whether the knob can move at all. ScrollBar_Shift and Scroll_Shift both take scroll_limit_num minus 13, clamp it at zero, and use it to move the knob or the list by barShift_num or 40 units per row. The drag handler reverses that: the knob's offset from base_barpos divided by barShift_num, plus 13, becomes scroll_limit_num. The removal path counts how many buttons disappeared and pulls Active_Cursor and scroll_limit_num back by that count.

None of this is wrong, but every one of those values is called num, num2 or num3. The comments explain them, yet the names at each use site do not. I will give each local a name that says what it holds: pageRatio, knobHeight, hiddenRows in the two shift methods, scrolledRows in the drag handler, and removedCount in the removal path. That is enough on its own, and it keeps the comments and the code in agreement.

For the literal 14 in the ratio, I will divide by MAX_LIST_BUTTON, the name the class already uses for the visible row count. Before relying on it I need to confirm that it equals 14. If it is an int, the expression stays float division because button_max is cast to float first, so the ratio is unchanged.

I am leaving the 13s, the 560, the 280, the 20 and the 40 as they are. The 13 is really the row count minus one, and I could express it in terms of the same constant. But it appears in several methods and in clamps I am not otherwise touching, and folding it in turns a rename into an arithmetic change that is easier to get subtly wrong. A rename I can check by reading. A rewritten expression needs its own reasoning, so that belongs in a separate step.

Every renamed variable is a method local, so nothing outside this class can see the change. Inside each method I still need to check that none of the new names clashes with an existing field or another local. scrolledRows sits inside a branch of the update path and must not collide with anything else declared there. The odd forms stay as they are, such as hiddenRows being set to 0 and then immediately overwritten, and the cast of scrolledRows to int, which truncates toward zero. Tidying those would be a behaviour-adjacent edit, and this is meant to be a rename only.

A test should pin down the numbers the comments promise, so that any slip shows up. With 28 buttons the knob is 280 high, its rest y is 140, and each row scrolled moves it 20 units. With 14 or fewer buttons the ratio stays at 1, the knob is the full 560, and the movable branch is skipped. After dragging the knob down by some multiple of barShift_num, scroll_limit_num should come back as that multiple plus 13, within its clamps. Removing buttons when the cursor or window bottom points past the new end should pull both back by exactly the number removed, and the cursor should never go below zero.